The "validate circle data" command (DVCircles) and online picture insertion behave as ordinary commands today, but they are meant to be premium features like the other premium commands. They should be registered and labelled that way, so users see them treated consistently with the rest.

Right now DVCircles is registered through plain AddCB with DoDVCircles and CanDoDVCircles. InsertOnlinePicture goes through AddEditCB with DoInsertOnlinePictures and CanInsertPicture, and its comment says only that it shares enablement with InsertPicture. Elsewhere, premium commands such as Highlight Cell Rules and Top Bottom Average Rules already use AddPremiumCB with a display name. Custom Formula rules are getting the same treatment in the conditional-format registration. So the fix is to switch these two registrations to AddPremiumCB, passing "Validate Circle Data" and "Insert Online Picture", and to extend the comment.

The handlers and can-execute delegates stay as they are. Only the registration helper and the label change, so no command behaviour is rewritten by hand. One subtlety still needs a look. DVCircles used AddCB while InsertOnlinePicture used AddEditCB, so I should check whether AddPremiumCB carries any edit-mode semantics that differ from what each had. InsertPicture itself stays a normal edit command. A test should confirm that both commands register as premium under exactly these names, and that InsertOnlinePicture still shares CanInsertPicture with InsertPicture.